In the web declaration screens, the code that cuts the ZLZJZL_MC value down to the text before the first '#' stores its pieces in variables named bb and Result. These names say nothing about what the value is, so the same logic is harder to read in each place it appears. The variables should have names that describe the report name being kept, with no change in behaviour.

In this file the ZLZJZL_MC branch shows up in four places. Each one splits value on '#', takes element zero, trims it and writes it into row[key]. The existing comment says "abc # def" becomes "abc", and a value with no '#' is kept whole after trimming. The logic is correct. Only the names are poor: bb for the pieces and Result for the trimmed text. The same pattern in the related file uses temp, so the naming is inconsistent as well. I will rename the pieces to parts and the trimmed text to reportName in all four copies. The related file's temp also becomes reportName, so the two files read the same way.

I am leaving the duplicated blocks in place instead of pulling them into a shared helper. A helper would touch both files and shift the structure, and what I want here is a rename with no behaviour change. Split on a string with no '#' still returns a single element, and an empty value still gives an empty string after trimming. A small test should confirm that "abc # def" gives "abc", that "abc" stays "abc", and that an empty string stays empty.